The order and position panels reach their table through different fields: the order code talks to `orderGrid` directly, while the position actions use `visibleGrid`. Every panel action that depends on the table goes through whichever field that code happens to use. This includes selection-based actions, context menus, totals, hit testing, population, sorting, theme refresh and teardown. I want all of these panels to resolve the table through one shared accessor. Selection, row population and event wiring should then always refer to the same table, and menu actions should not act on rows from a table the user is not looking at.

Today the orders panel works directly against `orderGrid`. Quick SL/TP, `ExecuteAllOrders`, the context menu handler that parses order ids from the item's Tag, `showOrder`, the totals and child-account toggles, `OnMouseMoveOrders`, `SyncToInstrument`, `UpdateSettings`, `GetFilterList`, the expanded-order scan and `OnRefreshConnectedOrders` all use members of `orderGrid` such as `SelectedRows`, `Rows`, `ChildRows`, `ShowTotals`, `IsShowChildAccount`, `SetPopulated` or `GetOrCreateRow`. The related files repeat this pattern. Validation, `getInstrument`, loading, `ResetRows`, `SortRowsAsync`, theme repaint and the dispose-time handler detachment all use `orderGrid`. The position reverse and close actions instead read `visibleGrid.SelectedRows`.

That split is the problem. Two names exist for the table a panel is showing, and each call site picks one. Nothing in these methods guarantees that the two names point at the same object at the moment an action runs. If they drift, a menu action can act on the wrong selection, and a refresh can populate rows nobody sees. The confirmation wording in the reverse action is one example, since it counts `SelectedRows` to choose singular or plural. Every such count or loop should come from a single source.

I'm routing every access through `PositionStore`, a single accessor on the panel, and deliberately not keeping both fields and synchronising them. Syncing would leave two sources of truth and the same drift risk. A single accessor also gives me one place to change later if the backing table is swapped. The rename is mechanical. Each call keeps its member name (`SelectedRows`, `SelectedTableRows`, `HitTest`, `SetPopulated`, `RebuildGroups`, `IsLiveUpdating`, `SaveGroupExpansion`, `FindRow`, `RequestRepaint`, `PopupMenu` and the events). The accessor therefore has to expose the same surface the old grid did, or the types won't line up. That needs checking wherever it is declared.

The null guards move across unchanged. `showOrder`, `UpdateSettings`, `ThemeChanged`, dispose and the position-removed handlers keep their null checks, now against the accessor. Existing gaps are not closed by this work either. `OnMouseMoveOrders` checks the accessor for null but not `SelectedRows`. `SyncToInstrument` and `GetFilterList` assume it is non-null. `ExecuteAllOrders` checks `SelectedRows` but not the accessor. If the accessor can now return null in states where `orderGrid` couldn't, for example before the panel is built, those paths become exposed. The accessor's lifetime needs a look against where these methods can first be called.

The subscriptions need care too. Dispose detaches `RowDoubleClicked`, `AfterButtonItem` and `MouseDown` and clears `PopupMenu` through the accessor. The places that attach those handlers are probably in code I haven't converted yet, and they must subscribe on the same object. Otherwise `-=` silently does nothing and the panel stays referenced. Every remaining `orderGrid` and `visibleGrid` use across the panels has to be converted in the same pass, including the code that creates the grid and the unconverted parts of the reverse and close flows. Mixed usage would recreate the split.

A test should fix these behaviours in place. Selecting rows and invoking reverse, close, quick SL/TP, execute-all and show-order must operate on exactly the rows selected in the displayed table. `getInstrument` and `SyncToInstrument` must return the first selected row's instrument. After populate, the rows created through `GetOrCreateRow` must be the ones that `GetFilterList` enumerates. The totals toggle must flip on the displayed table. Disposing the panel must leave the table with no popup menu and no handlers pointing back at the panel.